Several parts of the library need working folders of their own: a debug log, a TCP connection log and a log for the GarreTra XML client, all under the shared application data folder. They also need one place to get the program's folder, and a file-name-safe token that tells installations apart so each can keep its own copy of the connection settings. Today only the data folder and Temp exist. Temp hands back a path even when the folder could not be made, and creation errors do not say which folder failed.

Right now the class exposes only two folders. `DaneAplikacji` builds the ZALTAREN folder under CommonApplicationData, creates it through `TestujTworzenieKatalog`, returns an empty string on failure and caches the path once it succeeds. `Temp` works it out again on every call. It calls `TestujTworzenieKatalog` but ignores the result, so a caller can get a path to a folder that does not exist. When creation fails, `TestujTworzenieKatalog` passes the exception to `Wyjatki.Obsluz` with no text, so the user is not told which path was the problem.

The new needs come from the code around this class. The text translation code and the semaphore reading look for files such as CzytajNapisy.sem beside the program. The connection settings are now also saved under a per-installation name, built from the fixed file name with a prefix in front. For that I want three things in one place. The first is the startup folder, taken once from `Application.StartupPath`, which means importing System.Windows.Forms. The second is a token made from the current directory with ':', '\\', '/', '%', ' ' and '.' replaced by '_', trimmed and upper-cased, so it can safely sit at the front of a file name. The third is the log folders: DebugLog, TCPLog and GarreTraXmlClient.

I could copy the `Temp` pattern for each new folder, but that would copy its flaw as well. Instead I'll add one private helper that joins a name onto `DaneAplikacji`, tries to create the folder, and returns the path only if that works, or an empty string if not. `Temp`, `TCPLog` and `GarreTraXmlClient` all go through it. That means `Temp` now returns an empty string on failure, a change in behaviour that callers should be checked against. `DebugLog` gets its own cached field, and the path is stored only after creation succeeds, so a failed attempt is tried again next time. `DaneAplikacji` will check for and create its folder directly, with its own message saying the default application folder could not be created. `TestujTworzenieKatalog` will add the failing path to its message.

There are some edge cases. If `DaneAplikacji` itself returns an empty string, joining a subfolder name onto it gives a relative path that resolves against the current directory. That needs a look rather than an assumption about what callers expect. The token is taken from `Environment.CurrentDirectory`, not from the startup path, even though its summary describes the application's folder. It is cached on first read, so if the working directory changes before that read, the token changes with it. `Startup` is cached too, which matches how the translation and semaphore code read their files once.

Other places have to follow. The translation code should read CzytajNapisy.sem, TestNapisow.sem, ZapisujNapisy.sem and NapisyCI.sem through `Katalogi.Startup`. The connection configuration should write both the plain configS4H.dat and the copy prefixed with `LokalnyKatalog`. Anything that writes logs should move to the new folder properties and cope with getting an empty string back.

A test should check that on first use, each log and work folder comes back as a path under `DaneAplikacji` and exists on disk. It should check that `LokalnyKatalog` is upper case and contains none of the replaced characters. It should check that `Startup` matches the program's startup folder, so that files placed there are picked up. A test of the configuration should confirm that saving produces both the shared settings file and the per-installation one in the data folder.